The limit step is written as a bare 10 in several places in MainViewModel: the reset-all path, the import path, the new-row default and the AllAppsStep reset. The same number also appears in AppRowViewModel and as the slider bounds on the groups page. Nothing ties these literals to the idea of "no limit", so a reader can't tell what 10 means. If the range ever changes, they could drift apart. The wanted outcome is that every one of these reads as the named meaning. Behaviour stays exactly the same. A few unclear local names in the row-refresh loop should also become descriptive.

In MainViewModel, "unlimited" is spelled as the integer 10 in four places. The reset path sets _settings.AllAppsStep and each row's Step to 10. The import path falls back to 10 when a row's key has no saved limit. AddRow passes existing?.Step ?? 10 into the AppRowViewModel constructor. The comments around these spots keep saying "step 10" as if the number explained itself. Elsewhere, AppRowViewModel's _step field starts at 10, and the groups page builds its slider from 0 to 10. All of these have to agree, and right now only the reader's memory holds them together.

I'll refer to a shared LimitSteps definition, using Unlimited for the top and Blocked for the bottom of the range. That keeps one source of truth that other projects can reference too. A private const in MainViewModel would not cover the other callers. The same cleanup runs through the sibling files: PortOwnerTable.Udp replaces 17, RemoteAgent.DefaultPort replaces 47110, and SluiceUpdates.Slug replaces "sluice". While I'm in the refresh loop, I'll rename the pattern variables member and app to groupRow and appRow. The name app is misleading next to entry.App, and member doesn't say it's a group row.

Nothing should change at runtime, provided LimitSteps.Unlimited really is 10 and Blocked is 0. I'll check that before relying on it. The comments that mention "step 10" still match that value, so they can stay. One edge case is worth pinning down in a test. Resetting a row that is already at the unlimited step should still fire no StepChanged, because Set sees no change. I also want tests for two defaults. A newly added row with no saved limit should start at the unlimited step. An imported row with no matching key should fall back to it.